When recording FaceTec 3D liveness usage, there is no way to ask whether a subscription already has a monthly-user entry in the current invoice period for a given installation. Billing logic needs that lookup to avoid counting the same user twice within a period.

The transaction repository can fetch a transaction by id, but it has no query scoped to subscription, transaction type and invoice period. I'll add an async lookup that takes the subscription id, the installation id and an InvoicePeriod. It filters on SubscriptionId, on TypeCode equal to the encoded code for TransactionTypesV2.FaceTecLiveness3dMonthlyUser, and on FaceTecLiveness3dMonthlyUserLatestInstallationId equal to the installation. It also requires DateUtc to fall in the half-open range from the period start up to, but not including, the period end. I compute the type code and the two UtcDateTime bounds before building the query, so EF only compares plain values.

If several entries match, I return the most recent by DateUtc. If none match, I return null rather than throw, because having no entry is a normal result. Tests should cover an entry exactly at the start (included), one exactly at the end (excluded), and entries from another subscription, another type or another installation (all ignored). They should also check that the latest match wins. Callers still need to be wired up.